The issue 8 hint tests are harder to maintain than they need to be. Each test wakes its wired objects in its own way, and several tests reset static game state per device by hand. Some test names promise more than the test checks, and some assertions repeat what other steps already cover. The wanted outcome is a leaner hint test class that uses the same activation and setup conventions as the other issue 8 test files, with names that state exactly what each test checks. The behaviour covered for hints, skips, item hints and the idle sparkle must stay the same.

Today the hint tests build their objects inactive, wire the fields, and then wake them by calling gameObject.SetActive(true) directly: the HintItem cell prefab, the hint button and the spot that carries AddToInventoryLogic. The menu and level-flow tests are moving to one shared wake helper that takes one or more components, for example Wake(panel, coins, refills). I want the hint file to use the same helper, so every issue 8 file activates objects the same way. Then any extra step needed on activation lives in one place and is not copied into each test.

The helper file's Device() routine clears the GameEvents delegates by reflection, points LevelHintsData.dataFolder at a "hintsData" folder under the persistent path, and nulls the UserData statics. Level() calls it, and the Puzzle() setup in this file calls it again after Fresh(Application.persistentDataPath). Device() is being removed from the helpers, so the extra call here has to go or the file will not compile. I am probably relying on the scene or host setup to give each test a clean process-like state. That needs a look before I trust it, because hint data for "Level2-1" is read straight after Fresh. If that reset is not done somewhere else, the hint counts could leak between tests.

In the puzzle test I drop two checks. One asserts that the puzzle-hint popup is active after the click. The other compares each price label with the confirm popup's label. Both are covered indirectly: clicking the buy button and then checking the coin balance of 5, the "solution_waterpuzzle" hint text and the cleared first price only works if the popup opened and the purchase went through. The remaining assertions still pin the puzzle id, the "15" and "30" prices, the coins deducted and the final state, so the test loses nothing it needs.

The test names should describe what is actually asserted. The long names list every branch, such as the shop opening on a short balance and the skip closing everything. I am shortening them to PuzzleHintsAreBoughtAndTheSkipCompletesThePuzzle, ItemHintIsBoughtAndDroppedItemsPickTheirHint and IdleSparkleComesAfterEveryIdleMinute. The helper-file header comment and the summary comment on Hints() are being trimmed in the same spirit, since the method body already makes clear what it builds.

Edge cases to keep in mind: the wake helper must activate each object exactly once, after its fields are set. This matters most for the prefab cell, which is registered under "prefabs/HintItem" before it is woken, and for the button, whose hintsCount label is created just before activation and then followed by Frame(). The tests should still pin down the coin arithmetic for the two puzzle hints, the text and price state after purchase, dropped items selecting their own hint, and the sparkle repeating on each idle minute, with NoErrors() guarding the log.